The partition selection boxes in the Agility designer form show partition numbers in plain integer style. They should use a different number style, so that partition selection is presented in a form closer to how partitions are actually addressed. Other forms are being brought into line the same way.

In the Agility form's generated layout, boxSelectionPartitions is set up with Minimum 1, single selection, GridMode off, and NumberStyle set to TagNumberStyle.Integer. The need is to stop presenting partitions as plain integers. Elsewhere in the project the same control is being moved off Integer too, to HexNumber in the LightSys form and in the list-view editor. For this form I am choosing TagNumberStyle.Bitwise. I take that as the better fit for a partition picker, but what Bitwise renders still needs a look in the control itself.

I am changing only the NumberStyle assignment in the designer initialization. Minimum, Selection, SelectionType and ReadOnly stay as they are. The LightSys form resets NumberStyle after InitializeComponent, so I need to check whether this form's code-behind does the same, because that would quietly undo my change. A test should confirm that the control opens with the Bitwise style, still starts at 1, and keeps single selection working.